The scraper's core class and its helpers carry a lot of small clutter. Many download and upload wrappers assign a call's result to a local variable only to return it on the next line. A couple of branches do the same with the recursive depth-first call. One return applies a cast that appears to be unnecessary. In the parser and string helpers there are locals that are written but never read. This noise makes the code harder to scan and produces compiler warnings. The code should read directly, with no change to behaviour, return values or exceptions.

The wrappers around `webClient` all follow one shape. `DownloadString`, `DownloadAjax`, the three `DownloadFile` overloads, the POST and GET branches of the page method, `UploadString`, `UploadFile`, `UploadFileNameless` and `UploadFileDouble` each keep the early empty-URL guard where they have one. Each then calls the client, stores the string in a local named `result` and returns it straight away. In the depth-first walker, the branches for `j == 4` and the one just before it do the same thing with `DepthFirst(obj2, p)`: they put it in a `StringParameter temp` and return it. None of these locals is read again or inspected, so I can return each expression directly.

Two of the `result` locals sit in the same method, one in each arm of the `methodtype == "POST"` check. Only scope keeps them from clashing, which is more reason to drop them. The GET arm still builds `newurl` by adding `"?" + postdata` when it needs to, then returns the download of that URL. That building logic stays as it is. In `UploadFileDouble` the dictionary setup stays, and the call still passes `string.Empty` as its last argument. In `UploadFileNameless` the response bytes are still decoded with `Encoding.ASCII`, so the comment about replacement characters still holds.

The one change that needs real care is the early return near the top that returns `result[0]` when `result` is non-null and non-empty. It currently casts that element to `string`. Before I drop the cast I have to check the declared element type of `result` against the method's return type. If the array is already typed to match, the cast is a no-op. If it is an object array, or the element type relies on a user-defined conversion, removing the cast could fail to compile or quietly pick a different conversion. `IsRunning = false` is still set before that return, and on the fall-through path too, so the flag handling does not change.

The parser file has two unused locals. A counter `k` is set to zero before the `foreach` over `literals` and incremented at the end of each pass, but nothing reads it. In the character scan, `after` is filled from `literals[i + 1]` whenever `i` is not the last index, yet only `before` and `c` are used later. Removing `after` also removes its bounds check, and that check only guarded the read of the next character, so no other logic depends on it. In the string helpers, the substring from `start` covering `(end - start) + 1` characters, and the `SingleTagMatch` call on the extracted tag, can also be returned directly.

I am keeping this strictly mechanical. It is tempting to fold the five download wrappers together, or to move the repeated `string.IsNullOrEmpty(url)` guard into a shared helper. That would change call shapes and is a separate decision. Inlining keeps evaluation order and exception behaviour exactly the same: any exception from `webClient` still propagates out of the same method, with no local assignment in between.

Since nothing observable should change, the best check is a clean build with the unused-variable and redundant-cast warnings gone. The existing scraping tests should then pass unchanged, if there are any. If I add a test, it should lock in two things: the first-result return still gives back the same string, and the GET path still appends the query string to the URL it downloads.